The angle control's paint routine creates a new Pen and SolidBrush every time it is drawn and never disposes them. Repeated repainting leaks GDI handles over a long session. Painting should look the same as now but release or reuse its drawing objects.

Each time the control is painted, the routine builds a light-gray Pen for the border, a red Pen of width 2.0f * scale_factor for the cannon line, and a white SolidBrush for the angle text. It disposes none of them. Those GDI objects wait for the finalizer, so frequent repaints pile up handles. Sibling controls, such as the power bar and the tank and weapon panels, have the same pattern and get the same treatment.

For the plain colours I use the stock Pens.LightGray and Brushes.White. They are shared, cached, and must not be disposed, which is also why wrapping them in using would be wrong. The red pen's width depends on scale_factor, so no stock pen matches it. That one stays a new Pen, scoped in a using block around the DrawLine call. The output should stay pixel-identical, which is what a visual check needs to confirm. I also want to check that nothing else here disposes a stock object.